The static entry points that bind a symbol into the environment during initialization have inconsistent names. Some helpers expose `DefineOperator`, others `DefineConstructor`, `Install` or `Register`, and some have unclear names. Call sites read unevenly, and a reader cannot tell that these calls all do the same job. For the operator and rule helpers used in the compound-assignment and increment/decrement setup, the entry point should have one uniform name, matching the helpers being tidied elsewhere. Binding order, the symbols bound, and the forcing of each stream must stay exactly as they are.

Right now this initializer runs a fixed sequence. Each helper class's static entry point gets a symbol from `SymbolCatalog` plus `env` and `globals`, and `forceAllSolutions()` is called on the stream it returns. The sequence covers the compound-assignment symbols and the pre/post increment and decrement symbols. After that, `IncDecOpSymbol` is bound last to a `ConditionalClosure3` with id 1. The entry points have mixed names. `IncrementOperators`, `ShiftOperators`, `BitwiseOperators` and `ReferenceOperators` use `DefineOperator`, `RuleTypeConstructor` uses `DefineConstructor`, and the rest use `DefineConstructor`, `DefineConstructorVariable` or `DefineTypeInEnvironment`. The helper names also don't match the symbols they bind. `IncrementOperators` binds `StrConcatAssignSymbol` and `ShiftOperators` binds `PlusAssignSymbol`. The existing comment already says that the passed symbol decides what gets bound.

I'm moving these five helpers to the same uniform entry-point name that the related files are adopting. I'm not adding aliases next to the old names, because that would leave two spellings for the same operation and defeat the point. In this file I leave `ReduceTypeConstructor`, `SolverTypeConstructor`, `DefinitionTypeConstructor`, `NegationOperators`, `AmbConstructor`, `ObjectTypeConstructor` and `ClassConstructor` alone, since their classes aren't part of this pass. I also don't touch the symbol-to-helper pairings, even though the names look mismatched. Which symbol goes to which helper and the call order are behaviour, and the comments say order matters for which entries exist when a later call runs.

Each renamed method has to be renamed at its declaration and at every other call site, so I still need to search the project for remaining uses of the old names. Similar class names appear in other namespaces, and I'll need to check which declaration each call actually resolves to before assuming they are the same class. The compiler should catch any call I miss. A test should run this initializer and check three things: every compound-assignment and increment/decrement symbol is bound in `env`, each is bound in the same order as before, and `IncDecOpSymbol` is still defined after all of them.